Several forms configure their lookup editors (for example, the vendor picker on this form) through oddly named inner members such as `axho`, and on one form `rdpPayments3`, instead of the editor's standard `Properties` object. The names are unclear, differ from form to form, and make the setup code hard to follow. The forms probably also fail to build or load cleanly in the designer. I want every such lookup configured through the standard `Properties`. Each editor should keep the same columns, data source, members, null handling and drop-down behaviour it has today.

In `InitializeComponent`, the lookup held in `trp` is set up entirely through `this.trp.axho`. That member is called for `BeginInit` near the top, and for `EndInit` after the layouts are resumed. In between it takes every editor setting: `AllowNullInput` true, `AutoHeight` false, a single Combo button with UltraFlat style, two `LookUpColumnInfo` columns (the second sorted ascending), `DataSource` set to `tok`, display and value members, `DropDownRows` 10, `NullText`, `PopupWidth` 400, `ShowDropDown.Never`, no footer, `SortColumnIndex` 1, and a Standard text edit style. The control-level settings (`Name`, `Size` 266×22, `TabIndex` 1) go through a cast to `Control` and are already correct.

The problem is the member name. A DevExpress lookup editor exposes its repository item as `Properties`. What `axho` is remains unclear. The same role is filled by `axho` in some forms and by `rdpPayments3` in another, so the code depends on a per-control member instead of the editor's own API. If that member is missing or inconsistent on the control type, the form probably fails to compile. Even if it does compile, the setup reads as though it targets something other than the editor's settings.

I could keep the odd names working by giving the control class an alias that forwards to `Properties`. That would spread the confusion further and leave the forms still disagreeing with each other. Pointing every access at `Properties` is the direct fix. It matches what the designer itself produces, and it is the same edit across all the affected forms: `psx`, `aayp`, `bnkDC` and the others not yet looked at. The values assigned stay exactly as they are. Only the object they are assigned to changes.

The `BeginInit` and `EndInit` calls have to move together. If one goes to `Properties` and the other stays on the old member, initialisation is left unbalanced. Here they are called directly on the member. Other forms cast to `ISupportInitialize` first. Both forms should work against `Properties`, so I'll keep each file's existing style. The column and button arrays, the `bv.axad(...)` string lookups and the `tok` data source stay untouched. The comment near the `BeginInit` call still says the lookup is initialised through its `axho` member. That wording will be stale afterwards and needs a look. I also need to search the rest of the project for any remaining uses of `axho` or `rdpPayments3`, including event handlers that read the editor's settings, such as the handlers wired to popup close and value change.

A test should construct each affected form and check that it initialises without error. After construction, `trp.Properties` should report the expected settings: null input allowed, `ShowDropDown` Never, `SortColumnIndex` 1, `PopupWidth` 400, `DropDownRows` 10, two columns, and `DataSource` set to `tok`. The equivalent editors on the other forms need the same checks. The test should also confirm that clearing the value still yields a null, and that the combo button still opens the list.